The Hanya boss AI script no longer builds. StartLeap, ShowArrowHelpScreen and StopArrowTimer are marked as overrides, but its base class AIFollow probably has no such methods. The project should compile again, with the boss behaving as before and subclasses still able to specialise these methods.

HanyaBossAI derives from AIFollow and declares StartLeap, ShowArrowHelpScreen and StopArrowTimer with override. As far as I can tell AIFollow has no virtual members by those names, so the compiler has nothing to bind them to and rejects the class. SimpleBossAI has the same fault against InteractiveObject, with DoPlayerHit, both ChangeState overloads, DoBlink and HandlePauseAnims. I will fix it the same way there.

I could add virtual stubs to AIFollow instead. That would put boss-only behaviour such as leaping and bow-help screens on every follower AI just to satisfy a keyword. Dropping the modifier entirely would also compile, but it would stop subclasses from overriding these methods. Declaring them virtual keeps that option and leaves the method bodies untouched. I still need to check whether anything calls these methods through an AIFollow reference, or overrides them in a further subclass. A test should confirm that the build succeeds and that a Hanya fight still leaps, shows the bow screen and stops the arrow check.